The appointment grid's add row needs verifying the way a user works with it. Clicking the Subject cell of the template add row and typing a subject should add a new appointment. The grid should then show it as a new row, and the calendar info should hold it as a new appointment with that subject. Today no test covers this path, so a regression could go unnoticed.

The existing Form1Tests cover things like selecting an appointment moving the grid to its row, but nothing exercises the template add row. The form's data starts with 200 appointments. Editing the add row should commit one new row to both the grid and ultraCalendarInfo1.Appointments, so both counts should become 201, and the new appointment at index 200 should carry the typed subject. I want a test that drives this the way the mouse does rather than setting values on the data source, because the path from the add row to the calendar is what might break.

I can get the Subject cell's rectangle from its UI element in the add row. Then I invoke Control.OnMouseDown through reflection on the grid, which should put the cell into edit mode with a TextBox editor among the grid's controls. I also send a mouse down to that editor, then pump messages, and assert that the active row is the TemplateAddRow so the test fails clearly if the click lands elsewhere. Typing is simulated by setting the editor's Text, and ExitEditMode commits it. The test should check the grid row count, the active row's Subject, and the calendar's count and new subject. The form is closed in a Finally block, matching the other tests.